In the level selection screen, going forward to the third level group and then back lands the group at x = -20 instead of -15. That is where the second step sits when reached going forward. The back button should return the group to that same position, so that forward and back navigation agree.

In LeveSelection, each moveCount value tweens LevelGroups[5] to a fixed x with iTween.MoveTo, with a one-second easeInOutSine tween. For moveCount 2 the target is -20. The scene test, though, expects a forward click to reach -15, then -40.7 on the next forward click, then -20 after a back click. So the value for this step is probably wrong or stale. The test asserts -15 reached going forward, so -15 is the intended position for this index. Returning to it should land there too.

I'm changing only the moveCount == 2 target to -15. The moveCount 1 and 3 targets (-2 and -40.7) stay as they are. Because each branch moves to an absolute x rather than an offset, a back press made mid-tween still ends at the right spot. The test's final BwdButton assertion needs to change from -20 to -15 to pin this down.